When a user sets a download speed limit below the slow-source threshold, downloads keep aborting with "Tải quá chậm, đang nối lại" and jump between sources. This happens even though the source is healthy and the throttle is the only thing holding it back. A capped download should run to the end.

The fetch loop counts the bytes received in each window of CHAM_GIAY seconds. When a window closes with fewer than CHAM_BYTE bytes (256 KiB per minute, by the comment), it throws NetErr so the caller reconnects to another source. The same loop also throttles to `rate` when `rate > 0`. If the cap allows less than 256 KiB a minute, every window comes up short by design, and the download never finishes. A slow-source check should not punish the user's own limit.

I'll make the threshold depend on the cap. With a rate set, it becomes the smaller of CHAM_BYTE and half of what the cap allows in one window (rate × CHAM_GIAY / 2). Half leaves room for jitter and for sources that deliver a little slower than the cap. Taking the minimum means a high cap still uses the normal 256 KiB bar. With no rate, nothing changes. Dropping the check entirely whenever a cap is set would be simpler, but then a stalled source under a cap would never be detected. A test should serve about 64000 bytes in chunks with a 1000 B/s cap and check that the file arrives complete.